In the line shape's bounding box getter, the width and height extents are held in variables called x2 and y2. The names read like a second corner point, but they hold the distances between the endpoints. Rename them so the box calculation is easy to read and hard to misuse, with no change in behaviour.

The getter takes the smaller X and Y of StartPoint and EndPoint as the top-left corner, x1 and y1. It then sets x2 and y2 to the absolute differences of the endpoint coordinates. Those two values go in as the width and height of the Rect, padded by LineWidth, and the corner is shifted by LineWidth / 2. With x1/y1 sitting next to x2/y2, a reader will likely assume they are corner coordinates. Someone could then "fix" the Rect call by subtracting x1, which would break the box. Renaming them spanX and spanY says what they are, and the arithmetic stays exactly the same.

I'm only changing the locals, so nothing outside the getter is affected. RaiseBoundsChanged and the _boundingBox assignment keep their current order. A test should check the example in the existing comment: (10,20) to (4,30) with width 2 gives Rect(3,19,8,12). It should also cover reversed endpoints and a zero-length line, which should give a box of LineWidth by LineWidth.